The device and session plumbing uses unreadable member names. There is a property called `_Deleted` on `DeviceEntry` and another on `PageCacheTunerPlayer`, and the disposal flag is called `cfb`. Call sites in `GetDeviceList` also cast each tuner to `DeviceEntry` just to read the handle. I want these members to say what they hold, so the device list code, session handling and dispose checks can be read and maintained without guessing.

Right now `GetDeviceList` builds each result entry by casting `tuner.Value` to `DeviceEntry` and passing its `_Deleted` handle to `DeviceInfoConverter.CopyDeviceItem_`. It does this in three places: the tuner loop, the virtual device loop and the content loop. The name `_Deleted` is unclear, and it means two different things. On `DeviceEntry` it is the `DeviceHandle` for the native device. On `PageCacheTunerPlayer` it is a separate `PlaybackSession` property that hides the base one, which is probably why the call sites cast explicitly to reach the handle. The protected `cfb` field is only ever the disposed flag, as `Dispose5` and `IsDisposed` show.

I'll rename the base property to `Device`, the player's session property to `CurrentSession`, and `cfb` to `isDisposed`. Once the player no longer hides the base name, `tuner.Value.Device` resolves straight to the handle, so the casts can go. I won't add new accessor wrappers, because the existing property already carries the meaning once it has a real name. Everything that uses these members has to change together: player creation, `NativeId_`, `UpdateDeviceInfo`, `ReleaseResources`, the session lookup and suspend paths, the `NativeConvert.Session` calls, the dispose checks in `AbortProgramScan`, `StartProgramScan` and `PlaybackSession`, `ContentPlayer.IsDeleted` and `PlaybackSession`'s doc comment. Behaviour should stay the same. A test should check that `GetDeviceList` still returns the same device items for tuners, virtual devices and content. It should also check that disposed-state checks still throw `InvalidOperationException`.